In the town, the European tourist has nowhere to walk, and the soccer boy has no palm for the player to photograph. Right now the tourist stands still, and the palm-reading thread with Brujo Miguel cannot move forward. The tourist should walk back and forth along the street. Once palms are being shown, the boy should hold out a palm that can be photographed.

The level setup places the chat cameras and then the PC rest points. It never gives the europeTourist routine any waypoints. It also never gives the soccerBoy routine a hand or a handBk transform. The new per-frame update in myRoutine calls changeWaypt only when target has entries, and it calls checkPalm only when hand is not null. So with the current setup both people do nothing. I will find both objects by name. For the tourist I will create two waypoint objects, euroWalk1 at x -20 and euroWalk2 at x -35, both at z 1045. For the boy I will parent two hand objects at the same local offset and disable their renderers, so the palm stays hidden until checkPalm reveals it. I am building these in code rather than hand-placing them in the scene, to stay consistent with how this level already sets itself up.

The tests should check three things. The tourist should reach x -20, then move past -32, then turn back. After the player photographs the boy while showingPalms is set, soccerBoyHand's renderer should be enabled. After that, Brujo should give the short-life phrase.